Code in other parts of the project refers to partition-selection modes that this shared enum, whose last member today is LocalAndGlobal, does not define, so those callers do not build. The enum needs the extra modes those callers expect, without changing the meaning or values of the existing modes.

The enum inside the shared class ends with LocalAndGlobal, described as a master's full list or a non-master's list plus the global partitions. Callers in other parts now use further modes: MultiServerSelection, LocalSystemObjects, All, ServerSpecific, LocalObjectsOnly and Combined. None of these exist, so those references cannot resolve. The smallest fix is to append them after LocalAndGlobal rather than reorder or rename anything. That keeps the existing members at their current positions, which matters if their numeric values are stored or compared anywhere.

I give the new members explicit values from 3 to 8 so they cannot drift if someone later inserts a member. This assumes the existing members occupy 0 to 2. I still need to confirm that, because an explicit duplicate would quietly alias two modes. The method just below, which returns local partitions from DefaultCoreAppServerPartitions, and any switch over this enum probably need a look. A new mode could fall into a default branch or throw.

A test should confirm three things: the existing members keep their values, all nine values are distinct, and each new mode is handled deliberately by the partition-listing code.